The Navigate To search provider for Shaderlab files never tells Visual Studio's callback that a search has finished. As a result, the search UI can keep showing that it is searching. This happens when there is no text manager, when the active view is not a text view, and when a search is cancelled. When there is no text view, the background work can also fail outright. Every search should end cleanly and report completion, whatever path it takes. The provider should also release its display factory when it is disposed.

Right now StartSearch returns early when vsTextManager is null and never calls callback.Done(). The Task.Run body takes the active view, passes it to GetWpfTextView, and then reads textView.TextBuffer without checking it. If there is no active view, or the view is not a WPF text view, that throws inside the task. Even a successful search never signals Done. The search is started with _cancellationTokenSource.Token, so a cancel that lands before the task runs means the body never executes at all. Putting Done at the end of the body would therefore miss that case.

So I'll call callback.Done() directly on the null-manager path. I'll return early when textView is null. Then I'll attach a ContinueWith to the task on TaskScheduler.Default, so Done fires once the task finishes, faults or is cancelled. A try/finally inside the body would miss the cancelled-before-start case. Dispose also needs to dispose the display factory. That requires casting displayFactory to ShaderlabNavigateToItemDisplayFactory and making that type disposable, which still needs to be checked. Tests should confirm that Done is called exactly once for no manager, no text view, a normal search and a cancelled search.